In Projectile, the field `rotationOffset` holds the degrees per second the projectile spins, not an offset. The misleading name makes the spin code harder to read. It should be renamed to say what it means, as part of a naming cleanup across the enemy and weapon scripts, with spin behaviour unchanged.

Right now Projectile picks a random integer with Random.Range(200, 300) in its setup and stores it in `rotationOffset`. In the update, once `timerZero` is true and `stopRotating` is false, it subtracts `Time.deltaTime * rotationOffset` from the z of `localEulerAngles`. So the value is an angular rate in degrees per second. The comment above the assignment already calls it a spin speed. "Offset" suggests a fixed angle added once, and Shield has a real `rotationOffset` quaternion that holds a constant 90 degree turn. The shared name invites confusion between the two scripts.

I'll rename the field to `spinSpeed` and update its two uses. I'm not adding a unit suffix or turning it into a float, because that goes beyond a rename. The field is private, so no other script or serialized data should refer to it. Still, a quick search is worth it to be sure. Spin rate and direction stay the same, and a test only needs to check that the projectile still turns clockwise at a rate between 200 and 300 degrees per second once the timer expires.